Windows opened through WindowManager cannot be found or closed in a uniform way. Nothing records which name and layer a window was opened under, so closing one by name is not possible. Nothing records whether its prefab should be unloaded, and parameters never reach OnCreate/OnShow. Dialogs and tips currently show nothing. Every opened window should carry this state so it can be closed and cleaned up by name.

UIBase currently has the abstract OnCreate and OnShow hooks, which take a parameter, plus whatever Create and Show plumbing calls them. WindowManager's ShowWindow already assigns panelName, layerIndex and isESC on the UIBase it finds or adds, and LayerManager.OpenWindows filters on panelName. So those fields have to exist on UIBase. The close path also has to know whether a window was cached, which I want to mark by leaving destroyData null; a non-null DestroyData holds the dirPath and prefabName for DestroyWindow to unload. I mark these fields NonSerialized because they are runtime state set per open. touchType stays serialized so prefabs can choose it.

For parameters, the window keeps its Parameter, and ResolveParameter and a parameterless Show forward it to Create and Show. This means the manager does not have to thread the object through every call. Because UIBase is abstract, WindowManager has to add a concrete UIModule for prefabs without one. That class probably still needs checking. A test should open a window by name, close it, and confirm that it is hidden and, when uncached, destroyed.